The study-plan export handler in the "my plan" view uses misleading local names. The list of groupings is called `tmp`, and each exam session is called `book`, which looks left over from a template. Rename these so the export code reads accurately and is easier to maintain. Behaviour must not change.

Export fetches exam sessions from viewModel.DataStore.GetExamSessions(true). It groups them by SessionDateStr and builds one ExamSessionGrouping per group, with the key as Heading. It adds each item to grouping.Sessions, collects the groupings into a list, and passes that list as the Model of MyPlanHtml to produce the email body. The logic is fine. The problem is the names: `tmp` hides that the list is the HTML model, and `book` calls an exam session a book. This probably makes anyone reading it think the loop handles something else.

I'll rename `tmp` to `groupings` and `book` to `session` everywhere they appear, including the `html.Model` assignment. Order, grouping and output stay exactly the same. A nearby "Sessions are grouped by their date string" comment already explains the intent, so the new names fit it. I could also replace the inner loop with a collection call. I won't, because this is meant to be a pure rename. Other `book` leftovers elsewhere in the project may need the same cleanup. No new test is needed beyond making sure the exported HTML is unchanged.